When the base view-model class is constructed in a host that has no entry assembly, such as a WPF designer, it crashes with a null reference. Instead, construction should succeed with no view models discovered, so designer previews load rather than failing.

Right now the constructor calls Assembly.GetEntryAssembly().GetTypes() directly. It then filters the result to direct subclasses of ViewModel, skipping the type whose name matches the current type, and tries to instantiate each one. GetEntryAssembly can return null when the code runs in an unmanaged or designer host. In that case the GetTypes call throws a NullReferenceException before anything is discovered, and the whole constructor fails.

The fix I want is the smallest one. I null-propagate the GetTypes call and fall back to Type.EmptyTypes, so the filters and the loop run over nothing and the _events dictionary stays empty. I prefer this to guarding the whole block with an early return because the rest of the constructor keeps one path. I also prefer it to scanning some other assembly, such as the calling or executing assembly, because a different assembly would change which view models are found in normal runs. I extend the comment to note the designer case. A test should probably construct the type where GetEntryAssembly is null and check that it does not throw and that no view models are registered. That may be hard to arrange inside a test runner, so it still needs a look. A second check should confirm that normal discovery is unchanged when an entry assembly exists.